There is no test today showing what happens after a broker accepts a split instruction and hands part of it to another terminal. Once a split has been accepted, the broker should be able to pass some of its quantity to a named terminal, leaving the rest pending. That terminal's position should then be recorded against the split, and a position the hand-over cannot cover should be refused. This path goes through the server's other-terminal order and position messages. It needs coverage so that regressions in the quantity bookkeeping or in the average price sent to the server are caught.

The existing accepted-split test covers the full setup itself. An OtherUser logged in as the institution sends a parent of 1000 and reads back the 4031 reply for its ID. It then sends a split of 400 addressed to Broker/BrokerTrader and reads the 4032 reply for the split ID. To accept, it marks the row's InstructionStatus as Accepted and calls the acknowledge view model's private SendSplitInstructionAcceptReject by reflection on an uninitialized instance, because that view model's constructor looks for its window. The new scenario needs exactly this setup, so copying it would leave two long blocks to keep in sync. I'll move both steps into small private static helpers that return the split ID and parent ID, and have the existing test call them with no change to its assertions.

The new test follows the same pattern for the next two windows. Both OtherTerminalVM and OtherTerminalPositionVM probably look for their windows when constructed, so I make them with RuntimeHelpers.GetUninitializedObject and install them as the singletons the code reads. OtherTerminalVM._getinstance can be assigned directly. OtherTerminalPositionVM's _getinstance is non-public, so I set it through FieldInfo. Both must be cleared in a finally block, or a half-built instance would leak into later tests sharing the static state.

The hand-over step fills the text fields the window binds: instruction ID, quantity "300", terminal "T2", and empty market volume and remark. It then executes btnSubmit with "Add". That should produce a 4037 EOtherTerminalOrderResponse with reply code 0. The split should then appear in OtherTerminalInstructionMemory, and the same MainInstructionModel the broker accepted should show OtherTerminalQuantity 300 and PendingQuantity 100. Before this, the test waits until InstructionMemory holds that exact object under the split ID. Otherwise the hand-over could look up a different instance, and the quantity assertions would be about the wrong row.

For the position, the boundary is the interesting case. A position of 400 against a split of 400 with only 300 handed over should be refused, and SubmitPosition("A") returning false pins that down. That is probably because it exceeds the handed-over quantity, though I still need to check which limit the code applies. A position of 200 should go through, and I pass txtReply as the assert message so a refusal explains itself. The average price "2495.50" should reach the server as 249550, following the same scaling as the 250000 condition price displayed as "2500.00".

After the 4038 EOtherTerminalPositionResponse returns code 0, I check three things. MemoryManager.DummyOtherTerminalPositionDictionary.IncreamentalQuantity should be 200. The fake server's split should show TradedQuantity 200. Its stored position under splitID + "_1" should carry AvgRate 249550. I don't follow the reply handler's later effects any further, because it clears the selection of the open position window, and no such window exists in the test.

So the test should fix four things: the quantity split between the other terminal and what stays pending, the refusal of an oversized position, the incremental quantity and traded quantity after an accepted position, and the scaled average rate the server stores. The refactor of the earlier test must keep its existing checks: the 4034 reply code, the split quantity "400" and the condition price "2500.00".